The upgrade wizard's XML helpers can copy attributes from one node to another, but they cannot copy only some of them. Upgrade steps need to carry selected attributes over onto an existing element, replacing values already there, without writing loops by hand.

The attributes region already has a helper that clones the source navigator, moves to the first attribute, and loops with MoveToNextAttribute. Nothing there lets a caller choose which attributes to take. Upgrade code that needs only some of them, or needs to skip ones like an id, has to repeat that walk itself. I am adding an overload of CopyAttributes that takes a Func<string, bool> filter on the attribute's local name. It writes each matching attribute through SetAttribute, so a value already on the target is overwritten instead of duplicated. A null filter means copy everything. That is simpler for callers than handing in a predicate that always returns true.

I clone the source so the caller's navigator position is left alone. If MoveToFirstAttribute fails, the source has no attributes and I return early. Matching is on LocalName only, so namespace prefixes are ignored, and the doc comment should say so.

Tests should pin down four cases: a target attribute being overwritten, filtered-out names staying on the target untouched, a null filter copying all attributes, and an attribute-less source leaving the target unchanged.